Two enemy behaviours are wrong. After a hit flashes, a body made of several parts with different materials comes back with every part in one material, so golems, trees, rocks and doors look wrong. An enemy set to escape does not move away from the player. It heads toward a target near the map origin, which on the combat test map only works when a door is opened first. Both should behave as intended and be covered by tests.

The flash restore loops over bodyRenderer and gives each renderer the single originalMaterial. Any body whose parts carry their own materials therefore comes back uniform after the first hit. The fix is to restore each renderer from its own saved entry, bodyMaterial[i], which probably has to be captured per renderer when the enemy starts up. That needs a look to confirm. A single-material body is unaffected by this. To test it I give the golem prefab a second child renderer with its own material before it spawns. After the attack finishes, the body's renderers should read "first second" again. The same check covers tree, rock and door in the item tests.

The escape code builds directionMapNode as the raw offset between the enemy and its host. That is a small vector near (0,0), not a position. The enemy then searches around that point and walks toward the origin. The old combat test passed only because it opened the door at (4,4) and asserted that the escaper moved at all. The intended target is the enemy's own position plus that offset, which is a cell on the far side of the enemy from the player.

In this combat test I no longer open the door, because the fix should not need it. I also tighten the assertion: with the player at (4,29) and the escaper starting at (6,27), the escaper must end with x at least 6 and y below 27. That pins down the direction of travel and not just that it moved.